The facade offers indicator helpers such as StochRSI, but there is no way to ask which bar, counted in bars ago, holds the highest or lowest value of a DoubleSeries over a window. Strategies need this to locate swing extremes, and on equal values the more recent bar should win.

The facade region currently has no helper that returns a bar position rather than a value. I want a public HighestBar and LowestBar that take a series, a starting barsAgo and a period. I will express barsAgo relative to the newest element, so last is Count() minus one and offset i reads Get(last - i). Both helpers differ only in the direction of the comparison, so one private ExtremeBar multiplies values by a sign of 1 or -1. That avoids two near-identical loops.

I start with result at barsAgo and scan offsets barsAgo+1 up to, but not including, barsAgo+period. I use a strict greater-than, so an equal older value never replaces the current pick and the more recent bar wins. The loop also stops at last, so a window that reaches past the start of the series is clipped. If period is 1 or less, or barsAgo is already beyond the oldest bar, the helper just returns barsAgo. A test should cover ties, the clipping at the start of the series, a nonzero barsAgo offset, and period 1.